This service-registration file still points at the old data-access and settings namespaces, while the data layer and settings now live under the V4 namespaces. The file should bind to the V4 implementations so the API wires up the current data and settings code.

The file currently imports Helium.Api.Dal.Core.Base and Helium.Api.Models.Settings, plus ImLicenseManager.Interfaces. The data-access base and settings types it needs now come from Helium.Api.Dal.Core.V4, Helium.Api.Dal.Core.V4.Base and Helium.Api.Models.V4.Settings. So I repoint the usings at the V4 namespaces and keep Helium.Api.Dal.Core for whatever still lives there. The ImLicenseManager.Interfaces using probably no longer provides anything here, so I drop it and keep the plain ImLicenseManager one. I swap namespaces rather than fully qualifying each type, because the registrations read more cleanly that way.

The risk is ambiguity. Once the V4 namespaces sit beside Helium.Dal.Core.Abstractions.Interfaces, names such as IConnection or IConnectionData may resolve to two types. The sibling registration file already fully qualifies those two, and I need to check whether this file needs the same treatment. A build is the main check. A test should resolve the registered data-access and settings services from the container and confirm they are the V4 implementations.